Each time the charts are rebuilt, the previous "newChart" and "newChart2" controls are taken out of their panels but never disposed. Their window handles and resources stay alive until garbage collection. Repeated reloads should release the old charts right away.

Right now, when a new chart is about to be added at x = 0, the code looks up the old one by name in panel1 and panel2 and calls Controls.Remove on it. It then resets hScrollBar1 and hScrollBar2 to 0. Remove only detaches a WinForms control; it does not free it. So each reload leaves a detached chart and its handle waiting for the finalizer. The chart1 and chart2 fields are set to null, but that does not release the detached controls either.

I'll hold the found control in a local, remove it, and then call Dispose. That still runs Find twice, once in the check and once for the local. The same block exists in another form, so both places need the same change. A test could reload the charts several times and check that each panel still holds exactly one chart and that the removed one reports IsDisposed.